The terminal search window does not work yet. It cannot find KNet terminals on the network or list them in the grid. It also cannot load a chosen terminal's settings, change them and send them back. The language flags, factory defaults, save/load of a configuration and the automatic IP proposal for the selected network card do nothing.

Two existing paths also crash. Listing adapters fails on machines with many network interfaces. Validating the fully set mask 255.255.255.255 fails too.

The window should do its whole job in whichever message language is available. Ordinary inputs should not throw.

I'll start with the two crashes in code that already exists. The adapter-listing routine keeps its per-adapter data in `myNetCfg`, a `pInfoNet` array fixed at 11 entries. The comment says index i of that array matches index i of the `networkcards` combo. So a machine with more interfaces than that, which is easy with virtual adapters and tunnels, runs past the end. The array should be sized from the same `GetAllNetworkInterfaces()` result that fills the combo. A larger constant would only move the limit.

The other crash is in `CheckNetMask`. The loop that skips 255 octets uses the non-short-circuit `&`, so it reads `bMask[i]` even when `i` is 4. An all-ones mask therefore throws instead of passing. The octet check that follows has the same problem. I'll reorder the loop so `i < 4` comes first under `&&`, and guard the syntax check with `i < 4`. After the boundary octet the index probably gets stepped on, so it can end up past 4. That makes `i < 4` the honest test for stray bits, where `i != 4` could misfire. Return codes stay as they are: 0 valid, 1 bad boundary octet, 2 bits after it.

Now the missing behaviour: constructor, languages, search, configure and file handling. Languages come from numbered `.dat`/`.bmp` pairs next to the executable. A language loads only if both files of its pair exist. A line ending in "~" continues onto the next line. Message 2 is compared with the UI culture's two-letter name to pick the starting language. Lookups return an empty string rather than null. Clicking a flag with no file behind it keeps the current language.

Search works through `Timer1`. Each tick sends one `Search`, to the broadcast address or to the typed IP. After `MAX_BUSCAR` searches the next tick stops the timer and reports the count. A terminal can answer more than once, so I key grid rows on MAC and update an existing row rather than adding a duplicate. The full configuration rides in the row's `Tag`, so clicking a row can fill every field.

Applying a configuration first parses the mask. A wrong part count or a non-byte part gives code 1. Otherwise the mask goes to `CheckNetMask`, and any error shows as message 45 plus its code. While `Configure` is pending the buttons are disabled. They come back when the answer arrives or on node time-out. If the answer is success and "check config" is set, a fresh search runs.

The automatic proposal walks the last octet of the adapter's IPv4 address upward from the one after it, wrapping within 1 to 254. It skips the host's own addresses and any IP already in the grid, and it stops after 254 tries so a full subnet cannot loop forever. The gateway comes from the default-gateway lookup.

Save and load use plain name=value lines keyed on control names, so unknown lines are simply ignored.

Other pieces have to come along. The designer half must declare every control these handlers touch and wire the click, tick and `CellClick` events. The entry point has to open the form. The `m_oSLK` answer events still need a look to confirm they are hooked to these handlers.

For tests, I want `CheckNetMask` with 255.255.255.255 to return 0 without throwing. 255.255.254.0 should return 0, 255.255.253.0 should give 1, and 255.0.255.0 should give 2. Adapter listing should survive more than 11 interfaces. A repeated search answer for the same MAC should leave one row, and a mask text like "255.255.x.0" should report error 1 rather than throw.